Backspacing in the card number field misbehaves when the character being deleted is one of the group spaces. The regrouping puts the space straight back, so the user cannot get past it. In the expiry field, deleting back to the first two characters makes the "/" reappear, so the month can never be erased. Both fields should let the user delete naturally. One backspace over a group space should remove the digit before it, and the expiry field should shrink past the slash. Right now both feel stuck.

In the card number handler, the shrink branch fires on any shrink (AfterCount < BeforeCount). It looks at _prevCardNumberText[oldCarretPosition - 1], where oldCarretPosition is SelectionStart at the time of the event. After a single backspace over the space, the caret sits where the space used to be. So the space is at index oldCarretPosition in the previous text, not one before it, and the check probably misses the real case. Even when it matches, it removes the space and the digit after it, which is not what a user expects. I'll narrow the condition to a single-character deletion (AfterCount == 0, BeforeCount == 1) and test _prevCardNumberText[oldCarretPosition]. I'll then remove the digit before the space together with the space, and decrement oldCarretPosition so the digit-index conversion below lands the caret where that digit was. Deleting a multi-character selection no longer takes this path, which seems right because regrouping handles it. The oldCarretPosition > 1 guard stays. The previous text is one character longer, so indexing at the caret stays in range.

In the expiry handler, "12/" reduced to "12" gets a slash appended unconditionally. I'll append only when the text grew (AfterCount > BeforeCount). Typing the second digit still produces "12/", and backspacing the slash leaves "12", then "1". The branch for more than two characters is unchanged.

Tests should cover these cases. Backspacing right after a group space should drop the preceding digit, regroup the rest, and put the caret at that digit's old position. Deleting a selection that spans a space should not trigger this logic. For the expiry field, typing two digits should give "12/", and backspacing from "12/" should leave "12".